Two of the inpatient AJAX lookups misbehave. In the currency dropdown, the matched part of each currency name and rate should be highlighted as the user types, but the highlighting does not reliably follow what was typed. In the customer lookup, searching while a customer code is supplied fails outright instead of returning matching contacts, because the generated filter is malformed. Both lookups should work as users expect: highlighting should reflect the typed search text, and filtering by customer code together with a name fragment should return results.

In the currency lookup, each row of dtbType with a real Cr_Name becomes a table row whose name and rate cells are passed through HighlightMatch. Right now the second argument to HighlightMatch is Whr. From its name, Whr is probably the filter or where-clause text built for the query rather than the plain text the user typed, so highlighting against it would match the wrong substring or none at all. The value that holds the user's input here looks like seachval, so that is what HighlightMatch should get for both the Cr_Name and Cr_Rate cells. I still need to check how Whr and seachval are assigned in that method to be sure seachval holds the raw search term and is in scope at that point.

The customer lookup builds whrCls. When Request("CustCode") is not empty, it appends an AND CU_CODE condition that ends with a quote and then a closing parenthesis. No opening parenthesis appears in that string, so the clause is unbalanced and the query probably fails when it runs. The branch without a customer code has no such parenthesis, which explains why only the filtered case breaks. The fix is to end the clause at the closing quote. I considered adding an opening parenthesis around the CU_CODE condition instead, but there is nothing to group, and the other branch shows the intended shape. The existing doubling of single quotes on both sWord and the customer code stays as it is.

There are a few edge cases. The customer code is trimmed and the search word is upper-cased before it is embedded, and both stay that way, so matching behaviour apart from the syntax fix does not change. For highlighting, an empty seachval should still render the rows cleanly, so HighlightMatch's handling of an empty term needs a look. Rows whose Cr_Name is the literal "null" are still skipped.

A test should cover a customer lookup with both a CustCode and a name fragment and check that it returns matching contacts without a database error. It should also check that the currency list highlights the typed fragment within the names and rates.